Every WPF dialog wrapper repeats the same hand-written GCHandle allocate/convert/free sequence to pin its window and handler into a native struct. The copies are verbose and easy to get wrong. Each wrapper should take and release these references in one consistent, hard-to-misuse way.

Today the WhatsNew launcher, like its siblings, stores `GCHandle.ToIntPtr(GCHandle.Alloc(window))` and the same for the handler into `dialog->mWindow` and `dialog->mHandler`. After `FWPFDisplayMgr.ShowDialog` returns, it frees each one with `GCHandle.FromIntPtr(...).Free()` before `Marshal.FreeHGlobal`. This two-line alloc/free pair is copied across message boxes, the on-launch dialog, the sprint timer and others. Any one of them could drift, for example by freeing one slot but not the other. I want a small `NativeSlot` helper with a `Hold` that returns the IntPtr and a `Free` that takes several slots at once. That collapses every site without changing ownership.

The release points stay exactly where they are: after ShowDialog, in Destroy, or in the Closed handler. The order also stays the same, with the slots freed before the struct memory. `SprintTimer.Create` holds only a handler, so `Hold` has to work on its own. Its matching Destroy probably still needs a look. A test should check that `Free` on held slots releases them, and that `Hold` round-trips back to the same object.